When the registration data for an assignment location has an address where the city/postcode part or the street part is missing, building the location address throws a null reference error. Instead, the available parts should be filled in and the missing ones left empty, so registration keeps working.

Right now the block that fills reg.Maßnahmedaten.AghEsAdresse reads adresse.ort.postort, adresse.ort.plz, and adresse.str.strasse plus adresse.str.hausnummer with no checks. Some incoming AghAnmeldedaten carry an einsatzstelle address whose ort or str object is null. Then the whole mapping fails with a NullReferenceException, even though a partial address would be fine. I don't want to add an extra guard that skips the address entirely, because that would drop data that is actually present. Null-conditional access on ort and str is enough. Ort and Plz then become null. For Strasse, the interpolation turns null parts into empty strings, and the existing Trim() removes the stray space, so a missing str gives an empty string rather than null.

I'm leaving the chain up to adresse unguarded. That presumably depends on the outer condition, which still needs a look. A test should build an einsatzstelle with only ort, with only str, and with neither. It should check that Ort and Plz are null where expected and that Strasse is trimmed correctly in each case.